Looking up a user by login, or listing all users, does not reliably return the stored accounts. The records come back missing or with the wrong fields. Both calls should return each user as it was saved, including accounts that have never been updated since creation.

Both lookups build each record with the `DBUserInfo` constructor that takes a data reader. That constructor reads columns such as "IPAddress", which it passes through `Crypto.Decrypt`, and "LastActivity". The user table, as `UserInsert` and `UserUpdate` write it, has different columns: login, password, roles, access, last_ip and last_action. So building from a user row probably fails on a missing column. The surrounding catch then swallows the error, and the caller gets nothing or a partial list.

I won't rewrite the constructor. Other callers probably still depend on its column layout, and that needs a check. Instead I'll add a static factory, `CreateFromData`, that maps the user-table columns. The login becomes the username and roles becomes the real name. Both lookup paths will use it. Edge cases come from accounts that have never been updated. For those, last_ip can be null, so reading it with `as string` gives null rather than throwing. A DBNull last_action falls back to `DateTime.MinValue`. `Convert.ToInt32` covers whatever integer type the driver returns for access. A test should insert a user, then fetch it both by login and through the full list, and check every field. It should also confirm that a never-updated user yields a null last IP and `DateTime.MinValue`.